The code has accumulated noise that makes it harder to read and trips analyzer and IDE suggestions. Types such as event handlers, actions, exceptions, collections and file APIs are written with full namespace prefixes even where the namespace is already available. One pattern match also binds a variable it never uses. The cleanup should leave behaviour unchanged and make the services read consistently.

In ShortcutService, the ShortcutsChanged event, NotifyShortcutsChanged, PersistAsync's mutate parameter and the name-length ArgumentException all spell out System.EventHandler, System.EventArgs, System.Action and System.ArgumentException. Elsewhere the same file already uses Task, CancellationToken and List without prefixes, so the System namespace is probably already resolvable here through usings or implicit usings. I still need to confirm that before I drop the prefixes. In the group-move check, `ResolveGroupId(target) is not { } validated` declares `validated` but never reads it. Writing `is null` keeps the same meaning: the method returns false when the id doesn't resolve. It also removes the unused-variable warning. I prefer that to a discard pattern because it states the intent directly.

The same tidy-up spreads to sibling files. ShellIconExtractor uses System.IO.File, Directory and the concurrent dictionary. HotkeyParser uses System.Collections.Generic.List. ShortcutItemViewModel uses System.Threading.Tasks.Task. FolderMenuService interpolates a constant `{60}` into its message, which can be a plain literal. In each file I have to check that the needed using directives exist, and that no local type or member shadows names like File or Directory, since otherwise shortening changes binding. The exception message texts stay the same. Existing tests should still pass without change, and a build with warnings treated seriously should come out clean. One useful test checks that moving a shortcut to an unknown group still returns false.